The main editor form uses names that no longer match the data they hold, and this makes the code hard to follow. The list loaded from the actor-data file, its file store and its start offset are all named as if they held divisions. The coach lookups are named after a "stage" but read the coach id. The value passed as the new player's id is called a club code. I want every one of these names to describe its contents. Nothing about loading, saving or adding players and staff should behave differently.

Right now MainForm2 keeps a public `Divisions` list of `ActorData`. Next to it sit `DivisionStore` and `DivisionStartOffset`, and the add-player path calls `HasDivisionId`/`GetDivisionId`, which read `ActorData.Identifier`. None of this touches divisions. The list is the actor-data records. `Identifier` is the value a new player's `ActorDataId` has to match, and the player editor finds the right record through `Divisions.Find(state.Matches)`. Anyone reading `maxDivisionId` could reasonably conclude that new players are placed in a division, which is wrong. The staff path has the same kind of problem: `HasStage`/`GetStage` check and return `CoachRecord.Id`, so `maxStage` is really the highest coach id.

The `ClubCode` field is also misleading. Both add dialogs receive it as their second argument, and in `MainForm` that argument is the `playerId` parameter. Whatever it holds, it is used as the id of the person being created, not a club code. I'm going to call it `PersonCount`. Before I settle on that, I still need to check where the field is assigned, so the name matches how it is actually computed.

I'm doing plain renames, not wrapper properties or aliases that keep the old names alive. The fields are public and other types reach them directly. `PersonBatchProcessor` reads `mainForm.Divisions`, and the tests read `form.Divisions`. An alias would keep the wrong word in use at every call site. Renaming the field, the store, the offset, the static delegate caches, the predicate and selector methods, and the local variables together leaves nothing with the old meaning. The new names are `ActorDataRecords`, `ActorDataStore`, `ActorDataStartOffset`, `HasActorDataId`/`GetActorDataId`, `HasCoachId`/`GetCoachId`, `maxActorDataId`, `maxCoachId`, and `PersonCount`. For the list I'm using `ActorDataRecords` rather than plain `ActorData`, because `ActorData` is already the element type and also a property on `Player`.

Behaviour has to stay exactly the same. Several handlers use `Divisions != null` as the signal that a data folder has been loaded: add name, add player, release all, export duplicates, and apply player and staff options. These checks keep the same meaning under the new name. The `> 0` filters in the Has* predicates stay as they are. The values passed to `MainForm` and `PlayerRegistrationForm` keep their argument positions: the id field second, then the actor-data max in `MainForm`, and the coach max fifth in the staff form. The save path still writes the actor-data records at their start offset, and the post-add path still appends the actor via the store and then reloads the actor data. Only the names change.

The rename reaches beyond this file. The declarations and constructor assignment of the store live in another part of the partial class, and so do the doc comments that mention `Divisions` as the "loaded" sentinel. `MainForm` has a `maxDivisionId` field and constructor parameter, plus a comment explaining that `ActorDataId` and the actor `Identifier` share that value plus one. `PersonBatchProcessor` and `AddTests` reference the list by name. I'll compile the whole solution and search for any leftover `Division`, `Stage` or `ClubCode` references. That search should also cover string-based lookups and designer files, where the compiler won't help.

For tests, the existing add-player test is the most useful check. It looks up the actor-data record whose `Identifier` equals the new player's `ActorDataId` and checks its `Stamina`, along with the player id, picture id, club and nation. After updating it to the new list name, it should pass with the same expected values. That confirms the new player and its actor record still share the id computed from the old maximum. A matching check on the staff path would confirm that the coach id passed to the staff form is still the highest positive `CoachRecord.Id`.